The evasion steering barely reacts to where a moving threat is heading. Its predicted threat position collapses to nearly the current position and shifts with frame rate. Agents should flee from where the threat will be, the same way at any frame rate.

This method estimates a look-ahead time as the distance to the threat divided by our own speed. It then pushes the threat's position forward along targetDirection by targetSpeed over that time, and passes the result to Flee. Right now Time.deltaTime is applied twice: once inside scaledDistance and again when building predictedTarget. The offset therefore scales with deltaTime squared. At typical frame times that is a tiny fraction, so the prediction is almost the raw targetPosition, and it changes as frame time changes. The look-ahead is a span of time in seconds, not a per-frame step, so deltaTime doesn't belong in it at all. Per-frame scaling should happen wherever the resulting steering is applied to movement.

I'm removing deltaTime from both expressions rather than keeping one. Keeping either would still tie the prediction to frame rate. A speed of zero still divides by zero, as it does today. That is worth a look, along with any pursuit counterpart that probably has the same double scaling. A test should fix distance 10, speed 5, targetSpeed 2 and direction (1,0). It should then check that the predicted target sits 4 units ahead of the threat, whatever the value of deltaTime.